URL encoding in PowerEmail is broken. It percent-encodes ordinary letters and digits, and it handles reserved characters such as ] and - incorrectly, so links in tracked e-mails come out mangled. Decoding also ignores lowercase escapes like %2f. Links need to stay readable and decode correctly both ways.

Today Encode builds a negated character class by passing ":/?#[]@!$&'()*,;=-_~" through Regex.Escape. Regex.Escape escapes [ but not ] or -, so the ] ends the class early and the rest of the whitelist becomes a literal sequence. On top of that, the pattern is joined with "|\w", which makes every word character match. The result is that every letter and digit goes to EncodeEvaluator, which is the opposite of a whitelist. Decode matches only %[A-F\d]{2}, so lowercase escapes are left undecoded.

My fix is to put \w inside the negated class itself and escape ] and - by hand after Regex.Escape. Escaping - matters because "=-_" would otherwise form a range that includes uppercase letters and symbols. In Decode I will accept a-f as well. DecodeEvaluator still needs a look to confirm it parses lowercase hex. Tests should check that "http://www.example.com/a-b_c~" comes through Encode unchanged, that spaces, < and > get encoded, and that %2f and %2F both decode.